The command code that opens documents and the code that finds documents kept on the drive need to work with documents through the document interface, and today they cannot. Through it they cannot tell who holds a document's checkout, whether the current user holds it on this machine, or whether the user may check out, check in, version or unlock the file. They also cannot tell whether two objects are the same document version, copy a document, or record the file date and size after a download. The additional values of a document cannot be looked up by name either. All of this should be reachable through the interfaces.

The document interface today exposes FileModifyDate read-only and has nothing for the checkout holder, the file size, the checkout location or the user's rights on the file. The additional-properties collection can add or replace a value by name but cannot return one by name. The new open-path helpers and WDriveDocumentFactory get documents as IWDocument, from WDocProfileManager.GetWDocumentFromPath and WDocumentManager.GetPartialDocumentInfoFromID. So they would have to cast to WDocument to do any of this, and a profile read from a drive file need not be a WDocument.

I'll put the members on IWDocument itself. That means settable in_use_by, Size and FileModifyDate, so a downloaded file's profile can be stamped. It also means the three checked-out-by-me flags, IsOperationAllowed, HasSameID and Clone. WDocument already has a Clone returning WDocument, so it gets an explicit interface implementation that forwards to it. For the operation I'll add an enum whose names are aliases sharing one value per operation: checkout is 1, checkin 2, new version 3, undo checkout 4. This lets callers written against the different naming styles all compile, and the implementation does not have to care which name was used. I'll also add ItemByName to the additional-properties collection, returning null when the name is missing.

There are edge cases to watch. IsOperationAllowed treats ImAccessNone as rights not known rather than as a denial, so only known rights below read-write refuse it. With rightsOnly the checkout is ignored. Otherwise it is allowed when the document is not checked out or is checked out by me. "By me" compares in_use_by with the server's login user, ignoring case, and an empty holder never counts. HasSameID compares the number and version when both numbers are positive, and it lets an empty database on either side match. Otherwise it falls back to a case-insensitive ID match, and null never matches.

Every other implementer of IWDocument and of the collection interface now has to supply these members. That still needs a look across the project. A test should pin HasSameID across the database and ID cases, and IsOperationAllowed for unknown, read-only and read-write rights, each with and without a checkout by someone else. It should also check that the by-me flags ignore case and require the machine name to match for the device variant.